Closing the main menu sends the end-of-day report mail before it asks for the administrator password. So a wrong password cancels the close, yet the report has already gone out. The report should be sent only when the program actually closes, after a correct password.

Right now FormMenu_FormClosing first checks mail_GunSonuRaporuGonderilsin and a non-empty mail_server, and then calls HatalogununTamaminiMailGonder(true). Only after that does it show the InputBox and compare the entry with Yoneticiparola. When the entry is wrong it shows "Yönetici Parolası Hatalı" and sets e.Cancel. The form stays open, but a closing report has already been sent. Every failed attempt sends one more. The cause is simply the order of the steps.

I'll move the password check to the top of the handler and return right after setting e.Cancel. The mail block then runs only when the close goes ahead. Keeping the order and trying to undo a mail after the fact isn't possible, so reordering is the only sensible fix. The mail conditions stay as they are.

A test should set the mail settings and point them at a local SMTP sink. It should close the form with a wrong password and check three things: the error message appears, the form is not disposed, and no mail arrives. It should then close with the right password and check that exactly one mail arrives and that it contains "Program Kapanış Zamanı".